Our in-house ObjectListView and its OLVColumn are too thin for the new scheduler list dialogs, such as the qualification-module catalogue and the task-category list. Those screens need several things the control cannot do today. Bool columns should show as check boxes and toggle on click. Values should follow a format string, for example dates. Some cells need a title-over-description look, and columns need a minimum width. Forms must also be able to rebuild the list after adding or removing rows, sort it, and apply an extra model filter. Without this, each form would have to work around the control.

Right now OLVColumn.GetStringValue just runs Convert.ToString on GetValue. IsFilteredOut only consults the single _modelFilter when _useFiltering is on. BuildList is protected and walks _objects in their given order. The DrawSubItem path draws only an optional image plus text, OnMouseClick only raises the cell-click event, and ResizeFreeSpaceColumns only spreads free space across columns with FreeSpaceProportion. The new forms add and remove items from their own list and then need to rebuild, so BuildList must become public.

There is a lot of new surface, including check boxes, format strings, renderers, minimum widths, padding, header styles and editing. Rather than swell the main class, I'll make both classes partial and put the new properties and helpers in a companion file. In the existing file I'll add only small hooks. GetStringValue returns an empty string for CheckBoxes columns, because the check glyph is drawn instead. It applies AspectToStringFormat through string.Format when a format is set and the value is non-null. Null values still fall back to Convert.ToString. Drawing first offers the cell to a DrawCell hook, which returns true when it handled the cell (check box or renderer), and otherwise falls through to the image-and-text path. The click handler calls ClickCell after RaiseCellClick so a check box can toggle. ResizeFreeSpaceColumns clamps any column narrower than MinimumWidth before it distributes free space. A MinimumWidth of 0 therefore changes nothing.

For filtering, I'll keep everything gated by _useFiltering and treat AdditionalFilter as a second veto, so a model is hidden if either filter rejects it. Operator precedence matters here: && binds tighter than ||, so each null-check-plus-filter pair stays grouped. BuildList will iterate Sorted(_objects), and that helper in the partial file needs to preserve the input order when no sort column is set. Existing lists therefore keep their current order.

Tests should check a few things. A CheckBoxes column yields an empty string. A format such as "{0:dd.MM.yyyy}" formats a date, and a null value with a format gives "". AdditionalFilter hides rows only while filtering is enabled, and combines with the model filter. Columns below MinimumWidth grow to it on resize. A click on a check-box cell in an editable column flips the bool through PutValue, while IsEditable=false leaves it alone. BuildList called from outside reflects rows added to the backing list.